Pictures placed by a template should be fitted, cropped, positioned and aligned the same way as pictures placed directly through the layout API, instead of through a separate path. Picture sizing should also work where no laid column width is known yet.

Today the picture painter builds a PaintedResourceContent from the natural size, target size, fit, position, crop and draw callback. Alignment goes in as a lambda: when no alignment is set, it falls back to CssAlignment.HorizontalAlignment of the paragraph's orientation. I want template pictures to use the same fitted-picture type the layout side uses, so fit, crop and placement are worked out in one place. I will build a FittedPicture instead. Its argument order differs: draw comes right after the natural size, and crop comes before position. Alignment goes in as the nullable value, with no lambda. I still need to check that FittedPicture falls back on orientation the same way when alignment is null, or an unaligned picture in a right-to-left paragraph may move.

PictureSize needs to be callable from a sizing pass that has no column, so column will default to double.NaN. The existing comment already says a percent given NaN stays null, so that pass keeps the picture at its free size. Tests should check that fit, crop and position give the same boxes as before. They should also cover an unaligned picture in both orientations, and a percent measure sized with no column.